The file service's text and byte helpers do not agree with each other. ReadFile only understands a length-prefixed string, so it cannot read plain text that SaveFile or WriteFile put on disk. WriteFile leaves the old tail behind when the new content is shorter than the file. Both reads fail when another process already holds the file open for writing, such as a log or a file being updated. Reads should return exactly what was last written and should work while the file is held open elsewhere. Clearing the read-only flag on a folder should also reach files in nested subfolders.

Today ReadFile opens the file with File.Open(filePath, FileMode.Open) and reads through a BinaryReader with ReadString, so it expects the length prefix that BinaryWriter.Write(string) produces. WriteFile writes raw bytes with no prefix, and SaveFile writes text, so ReadFile cannot read back what the service itself writes. WriteFile also opens with FileMode.OpenOrCreate, which does not truncate. Writing "ab" over four bytes would leave stale bytes at the end. Both ReadFile and ReadByteArray call File.Open with only a mode, and that defaults to exclusive sharing, so they throw when another handle holds the file for read-write.

I could keep the prefixed format and make WriteFile and SaveFile emit a prefix. That would break ReadByteArray and any file written by other tools. Instead, ReadFile will read the whole stream as UTF-8 text with a StreamReader, and WriteFile will open with FileMode.Create so the file holds only the new bytes. Both reads will open with FileAccess.Read and FileShare.ReadWrite so they can coexist with a writer.

In the tests I want to pin down that ReadFile returns "ab" right after WriteFile writes "ab" over the earlier four bytes, which shows both the missing prefix and the truncation. Inside a using block that holds a FileStream with ReadWrite access and ReadWrite sharing, ReadFile should still return "text" and ReadByteArray should return three bytes. For DisableReadOnlyFlag, I will add a read-only file two folders deep and assert that clearing the flag on the top folder also clears it there. I still need to check whether the current folder walk is recursive. If it is not, that code needs the same fix.